The built level scene's portal does not know about the level's enemies. Tests have to register enemies with the portal by hand before the level-end trigger or the portal's enemy check behaves as in the game. The scene should come with its enemies already tied to its portal.

Right now the level-end trigger test picks the near and far enemies and calls portalScript.AddToEnemyList on the far one only. It then checks that only that one is pulled to around x = -30, and that the near one stays at x > 0. A mechanism test likewise loops over every "Enemy"-tagged object and adds it to portal.enemyCheckList. Both work around the scene builder. It creates the enemies and the portal separately and does not link them. The fix belongs in the builder: BuildLevel keeps the result of Enemies and passes it to Pieces, which can register them with the portal. Every test then sees the wiring the real level has.

After that, the manual registrations have to go. If they stay, the lists probably hold the same enemy twice. The trigger test now expects every enemy from World.Enemies() to land strictly between -32 and -28 with eyeScript.alwaysSearchPlayer set. It also still expects the trigger object to destroy itself. I drop the seingPlayer check and keep the flag the trigger sets directly. The mechanism test should keep passing without its loop.